Tests that open a scene can inherit a key that an earlier test left held, so a fresh scene may start with the player already moving or acting. Each test should begin from a clean input state no matter which test ran before it. Otherwise results depend on test order and become flaky.

Right now every test class, including Part003Tests in its constructor and in the menu, tutorial and respawn tests, calls Game.Open with a scene name ("001", "002", "Gameplay" or "003") and then steps frames. Game.Open only loads the scene. It does nothing about input, so whatever line was last fed to the engine, such as a held movement key, probably stays in effect into the next test's first frames. That would explain order-dependent positions or scene changes.

I'll give the Play helper, which already steps the open scene through input lines, an Open method. It first calls UnityEngine.Engine.Step with an empty string array, which should clear held keys, and then calls Game.Open. I prefer a single entry point over scattering the empty step across each test, because later tests then can't forget it. Every Game.Open call in the Part001, Part002 and Part003 test files has to switch to Play.Open. That includes the reopen partway through the Part003 test after the bandit is gone. Game.Frame calls stay as they are. A useful test would open a scene right after one that ended holding a key and check that the player hasn't moved.